The websocket code reaches into the BPM client's server address through a public field named like a private one (`_bpmUri`). It also carries leftover runtime-binder usings and a redundant `ToString()` call in a log message. The address should be exposed under a normal public name, and the leftovers tidied, so the code reads clearly and is easier to maintain.

Today the BPM client stores the server address in a public string field called `_bpmUri`. `Init` sets it after trimming a trailing slash. The login, init-page and URL-normalising methods concatenate onto it. Outside the class, `CreateWebsocket` reads `_bpmClient._bpmUri` to build the `Uri` it passes to `Cookie.GetCookies`. An underscore-prefixed public member misleads readers into thinking it is private. I'll rename it to `BpmUri` and keep it a plain field instead of turning it into a property. A property would be cleaner, but this stays a pure rename with no behaviour change, and the trimming in `Init` stays as it is.

Every reference has to move together: `Init`, `FormLogin`, `NtlmLogin`, `GetInitPage`, the URL-fixing helper, including its `Length + 2` substring, and `CreateWebsocket`. Anything else that touches the old name still needs a search. In the websocket file I'll drop the `Microsoft.CSharp.RuntimeBinder` using and the `Binder` alias, which probably have no remaining users; a build will confirm that. I'll also drop the explicit `ToString()` in the `wsServiceUri` log line, since string concatenation already calls it. A test should check that cookie lookup and the websocket URI still use the trimmed address.